Params, text tables and paramdefs that the tool writes do not read back correctly with its own readers. The header size fields are wrong, Fmg end ids and string addresses are off, and Japanese names are turned into '?'. Saved files should read back equal, so edits round-trip.

The fake-lists test helper's Param method takes Param.GetSerializingBytes and then patches the header by hand. It writes dataStart plus the row count times the first row's data length at offset 0, and dataStart as a short at offset 4, where dataStart is 0x30 plus 12 bytes per row. It does this because the serializer writes the file end as its first int and a fixed 3936 as headerSize, and the reader divides those fields to find the data. That patch hides the serializer bug. It is also wrong for rows of unequal length, and it assumes rows[0] exists.

I am fixing the writer instead. Param will write where the names begin and a headerSize of 0x30 + Rows.Length * 12. Once it does, the helper can return the serializer's bytes unchanged. The same round-trip effort covers Shift-JIS names in Param and ParamdefColumn, and the Fmg inclusive end id with its filled-in string addresses. The tests should pin down that written bytes read back equal. That means Fmg strings across gaps in the ids, param rows with a Japanese name and IDs intact, and a paramdef column whose NameJP survives.